Battle mission judgement has fallen behind the battle data the server now sends at battle start. The player units in that data are no longer the old battle parameter objects, but the mission checks still read them as such. The project probably does not build, or the checks fail when they run. The missions affected cover weapon level, character level, element, class limit, class ban, gender, red-star count and star rarity. These checks need to judge the units as they arrive, with the same rules as before, so that mission rewards keep working.

Every mission check in BattleMissionJudgement walks BattleManager.battleData.playerUnits and treats each entry as a BattleParam. That holds for CheckClasRank, CheckCharacterRank, CheckElementLimit, CheckClassLimit, CheckClassBan and CheckCharacterSex, which use foreach. It also holds for the red-star check and CheckStarLimit, which index the array. The data class has now been reshaped. GameClass.BattleData declares playerUnits as GameClass.BattlePlayerUnit[], and the helper unit now derives from that same type. A foreach typed as BattleParam over that array is an explicit conversion. If the two types are unrelated, the compiler rejects it. The indexed assignments fail outright. So the cause is simply that the element type changed underneath these loops.

The fix is to name GameClass.BattlePlayerUnit wherever these methods currently name BattleParam. I could write var instead, but the explicit type keeps the file's style and makes clear which data model the checks read. I do not want an adapter that rebuilds BattleParam objects from the new units. That would add a copy step and a second source of truth for each field, and the checks only read a handful of plain values.

The fields must match. The checks use weapon_level, level, atk_element_type, job_type, gender and weapon_id. CheckClassLimit compares job_type against GameClass.WeaponParams.eJobType.ARIAL and casts it to int. CheckElementLimit casts atk_element_type to int. I still need to confirm that BattlePlayerUnit carries all six fields under these names. Its job_type has to be that eJobType enum, and atk_element_type has to cast to int the same way. If a name or type differs, the comparisons would quietly mean something else or fail to compile. That check matters more than the type swap itself.

The rules themselves stay the same. Each loop except the red-star count still returns false on the first unit that fails the mission parameter. CheckClassLimit still lets ARIAL units pass. The star checks still look up the user's own weapon by weapon_id in ServerCache.cacheGameData.userWeapons. The helper now shares the player unit type, but these loops iterate only playerUnits. Whatever the rest of each method does with the helper, and how, is outside what I am touching. Other code that reads playerUnits as BattleParam probably needs the same change, so I should search the project for it.

A test should build a BattleData with a few BattlePlayerUnit entries and run each mission check against a threshold. For the level checks, one unit just below the threshold should make the check fail, and all units at it should make it pass. An ARIAL unit should pass the class limit whatever the required class. A mixed-element party should fail the element limit. For the star checks, the user weapon cache should hold matching weapon ids with known rarity and red_star values.